Several COM-facing wrapper methods in the KNmRepseBD namespace (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) hold the incoming object in a local variable whose only job is to be passed on once. The same applies to the GenerarRMT result. This clutter makes the wrappers longer and harder to scan and compare. I want these methods trimmed so each one reads as a plain pass-through to the underlying service. Their signatures, return values, out parameters and error handling must stay exactly as they are, because COM clients depend on them.

Each of these wrappers takes an untyped object from a COM caller, casts it to object[] into a local (_in, _PArrPrograma, _pDataIN), then passes that local to the matching method on com. The local is never read again. GenerarRMT also stores the service's int in _value only to return it on the next line. Nothing is wrong functionally. The temporaries are just noise.

I plan to put the (object[]) cast directly in the argument position of each com call, and to return com.GenerarRMT(...) directly. I keep the out-parameter temporaries (_out, _pDataOUT) and the _value locals where an out assignment has to happen before the return. The com methods probably need typed object[] out arguments, while the public signatures expose object, so those locals still do real work. ProgramLogin keeps its assignment to g_data_in before the call, and the try/catch blocks stay untouched.

Behaviour should not change. The cast is evaluated as an argument before com's method runs, just as the local was assigned before the call. A null input still casts to null and reaches the service as before. A non-array input still throws InvalidCastException at the same point, before the service is contacted. Whether any handler in these methods catches that exception beyond the FaultException and CommunicationException clauses still needs a look, but it is unaffected by this change. In ProgramLogin, g_data_in is still set even when the cast then fails, as it is today.

Nothing outside this file should need to change, since no public signature moves. A test should check that each wrapper hands the service the same array reference it received, and that it returns the service's int and out values unchanged. It should also check that a non-array argument fails with an InvalidCastException without calling com, and that FaultException is still turned into COMException with the fault's message.